The accounting UI tests leave three everyday flows unchecked. Nothing shows that an expense of type Other, paid on lines by account, saves its line and its journal. Nothing shows that a new bank account saves together with its ledger account under the banks' account. Nothing shows that closing the cash saves the counted notes with their difference from the day's cash.

Each of these flows stops on message boxes, and the tests have no way to get past them. I want tests that drive these forms the way a user would, answer the prompts, and then check what is in the database. When a save fails quietly, the failing test should report what the application said.

The test class seeds its own database with the Run helper: accounts, an employee, a bank and one BankAcc row. It already has a timer-based WhenShown helper. That helper waits for a form of a given project type to appear and then acts on it. It works for dialogs such as ChartOfAccList or UserPassword, because those have a known class. A message box is different. It is a framework form, so WhenShown cannot target it, and any flow that confirms a save or warns the user blocks the test thread.

What I need is a second helper that runs an action while a timer watches Application.OpenForms for a visible form whose type name is MessageBoxForm. It reads the text through the private msgbox_text field, sets DialogResult to Yes, and returns every text it collected. Answering Yes covers both the confirmations and the plain warnings, since setting a result closes either kind. The timer has to be stopped and disposed in a Finally block, so that a throwing action does not leave it firing into later tests. Returning the texts does two jobs. Tests can assert on the exact warning, and when the save button never returns to "&New", the assertion message can join those texts so the failure says why.

For expenses, I set type 1, fill the company and reference, and type the rent account into the line's "Account No" cell. That should open ChartOfAccList, which I confirm through WhenShown, and then AccId should hold Rent. An amount of 450 must show in txtTotal formatted as n2. After saving, I read ExpNo and ExpYear back from the form. The test then checks ExpDetails and the debit line (TypeNo 1) of the journal whose JnvRef is "209", then the two-digit year, then the number.

For bank accounts, I point AccConfig row TrsNo 18 at the bank ledger account and empty AccType. That lets the test first pin the guard: opening Accounts with no type shows "You Have To Create Account Type First", closes the form, and opens the types screen (Warehouse titled "Accounts Type"). Once a type exists, I create and save an account numbered "300-400". The test checks that the form still shows that number, that the BankAcc row exists, and that ChartAcc has a row with AccRef "51" plus the account's AccNo, named "300-400", under SubAccNo equal to Bank. I also give the seeded BankAcc row an AccDate. Loading existing accounts probably needs it, and a null there would probably break the form before the new account is even reached.

For closing the cash, I seed a user 9 "walid" with an MD5 password and a 150000 cash deposit. I compute the expected day's cash from the Cash form's grdTotal rows for currency 1, instead of hardcoding a figure, because Cash does that computation. Inside CloseCashShift, I first save with nothing counted; the only message collected should be "You Have To Add Amount First". Then I count three 50000 notes, authorise through UserPassword, and save again.

The assertions pin a single 'Close Cash' row in CashMov with Amount 150000, Differences equal to 150000 minus the expected cash, and EmpNo2 9, which is the confirming user. That is the whole contract of the flow.